Stopping or starting the scheduler service through obmetro_Sheduler.exe is only reliable when the program happens to run with workDir as its current directory. When setup or uninstall is launched from some other folder, the call should still reach the scheduler in workDir instead of depending on where the process was started.

SendCommandToShedulerService sets WorkingDirectory to workDir but passes the bare name "obmetro_Sheduler.exe" as FileName. It relies on the rule in its own doc comment: under shell execute, a relative FileName is resolved against WorkingDirectory. That rule only holds with shell execute. Without it, and probably under Mono or a runtime that defaults UseShellExecute to false, the name is looked up against the current directory or the search path. The same relative name can then point at a missing file or a different one, even though the method is meant to run the exe found in workDir.

I'd rather not rely on a shell-execute setting. I will build the full path with Path.Combine(workDir, ...) so the file that starts is the file the comment describes. I keep WorkingDirectory as it is, and I drop the shell-execute sentence from the comment because it no longer explains anything. If workDir is itself relative, the combined path still depends on the current directory. Callers probably pass an absolute folder, but that still needs a look. A test should run the install, then change Environment.CurrentDirectory to an unrelated folder before find-and-uninstall, and check that the uninstall still finishes and removes the installed folder.